The last parameter of GetFontObject is named `b`, so nobody reading or calling the font helper can tell what the byte means. Give it a name that says it is the GDI character set passed to the Font constructor. Behaviour should not change at all.

GetFontObject takes a font name, size, style, graphics unit and a byte called `b`. It passes them to the System.Drawing Font constructor, first with the requested style. If that throws, it tries again with the style chosen by SelectFontStyle, and it returns null if both attempts fail. In both calls the byte lands in the Font constructor's gdiCharSet slot. Nothing in the method says so, and the doc comment describes the fallback but not the parameter. I'm renaming `b` to `gdiCharSet` to match the framework's own parameter name, so readers can map it straight to the documentation.

This is a private method, so the rename is local. Callers pass arguments by position, which I should confirm, and any named-argument call would have to change. Both constructor calls must use the new name, or the build breaks. Behaviour stays identical, so no new test is needed. Existing tests of the fallback path and the null return should simply keep passing.